When the LanguageID value is missing from the language registry key, which happens for instance on a fresh profile where the key has just been created, the service's language check stops its loop. A missing value should leave the current language as it is, and the check should keep running.

This code opens the language key with Registry.CurrentUser.CreateSubKey(msNomClefRegLng), which creates the key if it does not exist. It then reads "LanguageID" and calls ToString on the result to compare it with mMyApp.Langue. When the value is absent, GetValue returns null and ToString throws. The existing comment says so outright: the exception ends the loop through the catch. So a missing setting stops whatever else this loop does, not just the language check.

The smallest fix is to treat null as "no change". I only compare and dispatch MajMenuLangue through BeginInvoke when the value exists and differs from mMyApp.Langue. I prefer this to wrapping the read in its own try/catch or writing a default into the registry: it keeps the registry untouched and the language unchanged. The comment needs updating to match. A test should show that a key without LanguageID leaves the language unchanged, that the loop keeps running, and that a differing value still triggers the menu update.